The TNVEDCode property on the payer receipt rejects valid commodity codes. It should accept values of exactly 4, 6, 8 or 10 digits and nothing else, but longer codes such as 10 digits fail validation. The customs office code and commodity code properties in the complex data objects have the same fault. Valid declarations must pass, and malformed values must still fail.

The pattern on TNVEDCode is a bare alternation, "[0-9]{4}|[0-9]{6}|[0-9]{8}|[0-9]{10}". As I understand RegularExpressionAttribute, it takes one match and accepts only if that match starts at index 0 and spans the whole value. The engine stops at the first alternative that fits. For a 10-digit code that is the 4-digit branch, so the match is too short and a valid value is rejected. Any client that reads the pattern as "contains" has the opposite problem and lets extra characters through. I will wrap the alternatives in a non-capturing group with ^ and $. The anchors force backtracking to the branch that covers the whole value, and they make the intent explicit for every consumer. Reordering the branches longest-first would also work, but it is fragile, even though the greedy \d{8,10} in CommodityCode would cope with it.

The same pattern appears on CustomsOfficeCode, BorderCustomsOfficeCode and CommodityCode across the complex data object versions, and on DestinationCustomsOfficeCode in the RWPreliminary customs document. I will fix all of those too, and I still need to search for any remaining copies. A test should pin down that TNVEDCode accepts 4, 6, 8 and 10 digits. It should also reject 5, 7, 9 and 11 digits, letters, and leading or trailing spaces. Customs office codes need the matching test for 2, 5 and 8 digits.